When an audio block comes in after a frame, the transmitted-output mark can move backwards. It should only ever move forward, so later logic never sees an earlier time than has already been sent.

Inside the StorageManager loop, an audio block (AudioData2) sets lastOutputFrameTransmitted straight to inputDataBlock.Time. The existing comment says this happens unconditionally. An audio block can start before the stop time of the frame that came before it, so the mark can drop below a point that has already been passed. Whatever reads lastOutputFrameTransmitted later then works from a stale position. That probably means re-handling or wrongly timing output that has already gone out.

The smallest fix is a forward-only update. The mark moves to the block's start time only when that time is later than the current mark. I'm keeping the start time as the candidate value and not switching to the end time, because the analyzer call that follows already gets its own end time. I also want to leave that analyzer call unchanged. A test should feed in a frame and then an audio block that starts earlier, and check the mark stays put. A second case should feed a later audio block and check that the mark moves forward.